The XML doc comments on ReplayDataCollection, TryGet and GetNextValid are to be removed. The class summary explains how FinishTimeline fills gaps by interpolating or holding values, and the method summaries restate what TryGet and GetNextValid return. The wanted state is code that carries no such prose.

ReplayDataCollection keeps recorded values in a SortedDictionary keyed by step index. TryGet is a plain TryGetValue on that dictionary. GetNextValid walks the recorded entries to find one after the given index. Each of these carries an XML summary, and the class summary also states how FinishTimeline fills the gaps. That description of FinishTimeline could go stale without anyone noticing, and the two method summaries mostly restate what the names and bodies already make clear.

The change is purely subtractive. I delete the three summary blocks and leave all logic untouched, so no test needs to change. Other changed files probably make similar edits, but I should confirm that the project does not build with documentation warnings treated as errors. If it does, removing the public summaries could break the build.